When I open the properties window for several files at once, it shows the first file's follow-up and valid-until dates. Pressing OK without touching them overwrites every other selected file's dates with those of the first file, so files silently lose their own deadlines. Only a date I actually change in the window should be applied to all selected files; the others should keep their own values. The window also opens too small to show its tab pages in full. It should open large enough that each page is fully visible at its designed size.

Right now OnDialogButtonClicked copies m_extended.cmbFollowup.BindableValue and cmbValidUntil.BindableValue into every FileStorageFile in FileStorageItems. It then calls SaveItemsProperties with both FollowUpDate and ValidUntil set in the mask. The pickers are filled from the first item, so with two files OK simply stamps the first file's dates onto the second, even when the user changed nothing. The single-file case has the same effect, but there it does no harm.

I plan to compare each picker with the value it started from, which is the first item's FollowUpDate or ValidUntil, and build a MetadataSave mask from the fields that differ. Only those fields are assigned in the loop, and only that mask goes to SaveItemsProperties. Dirty flags on the controls would also work, but comparing against the shown item is local and needs no extra state. I use Object.Equals so that boxed dates and null or DBNull compare without a cast. I still need to check that an empty picker and an empty FollowUpDate really yield equal values. Otherwise an untouched empty date would still count as a change. If the first item is a folder, TryCast gives Nothing and the mask stays 0. I have to confirm that SaveItemsProperties accepts a zero mask as doing nothing for the dates.

The sizing problem is separate. m_tabs is docked to the top and its client area ends up smaller than the designed page. I capture m_common.Size at construction as the reference page size. In OnLoad I grow the form by the difference between that size and m_tabs.DisplayRectangle.Size, so the difference follows the tab header and borders rather than a hardcoded number. Then I set m_tabs.Height to end just above cmdOk, leaving a small gap.

The test should create two files with different dates, say a follow-up date on one and a valid-until date on the other. It then opens the window through SetProperties and presses the accept button from a timer. Finally it reads the rows back from the database and checks that each file still has exactly its own dates, with the empty fields still empty.